The peripheral firmware update helper class is misspelled "PeripheralFirmwareUpdateHepler". The typo appears in its declaration, in the DI registrations in the app and in the test chain setup, and in EcoLockService's field and constructor. It makes the type hard to find by search and looks sloppy. Correct the spelling everywhere it is referenced, with no change in behavior.

EcoLockService takes the peripheral firmware helper through its constructor and keeps it in the readonly field _peripheralFwHelper. Both the parameter and the field are typed as PeripheralFirmwareUpdateHepler, and that type name carries a transposed "lp". The class itself is declared with the same misspelling. It is registered as a singleton in the application's service setup and again in the LockChain test fixture's service collection. So anyone searching for "Helper" misses it, and it stands out next to FirmwareUpdateHelper and HidUpdateHelper.

I'm renaming the type itself rather than adding an alias or a wrapper. The class is public, but DI resolves it by type, so nothing outside the solution should depend on the old spelling. That means the rename must land in the class declaration, the file that holds it, both AddSingleton calls and EcoLockService's field and constructor together, or the build breaks. The field and parameter names are already spelled correctly and stay as they are. Any remaining references elsewhere in the project still need a search. No behavior changes, so the useful test is that the LockChain fixture still builds its provider and can resolve EcoLockService with the renamed helper injected.